When a page uses the default template, its Close button does nothing. Only a part named PART_buttonBack gets the back handler, and the default template's button is PART_buttonClose. Clicking Close should return to the current box, the same way Back already does.

In OnApplyTemplate the code looks up PART_buttonBack with GetTemplateChild. If it finds a Button, it hooks buttonBack_Click to it, and otherwise it attaches nothing. The comment says only that the lookup is by name and that a template without PART_buttonBack gets no back handler. That lookup misses it, so in the default layout Close has no click handler at all. The cause is a name mismatch. The handler itself is fine.

I could rename the part in the default template. That would break custom templates that rely on PART_buttonClose, so I'd rather look up both names and attach the same buttonBack_Click to each one. Each lookup keeps its own null check. That way a template with only one of the parts still works, and a template with neither still gets no handler. If a template has both parts, both buttons go back, and that seems fine. I'll update the comment to match. A test should apply templates with Back only, Close only, both, and neither, and check that a click navigates back to the current box.